The gun's shoot timer is hardcoded to 5 seconds in two places in GunController. It should be tunable from the central DB settings like other gameplay values, so designers can balance the shot countdown without hunting through the controller code.

GunController computes shootEndTime as Time.time plus a literal 5f plus aimTime. This happens in two spots. One is the callback that either starts _ShootTimer or, if a timer is already running, resets shootEndTime. The other is the loop inside the coroutine, which also adds firstTime on the first pass. Because the literal is duplicated, changing the timer length means editing both places and keeping them in sync. Tuning also never goes through the DB class, where other constants probably live.

I'll replace both literals with DB.GUN_SHOOT_TIMER. That keeps the reset path and the loop path consistent, and the aimTime and firstTime offsets stay as they are. The constant has to exist in DB. I assume it is set to 5 so current behaviour is unchanged, but the DB class still needs a look to confirm. A check should pin down that both the reset path and the first loop iteration use the same base duration.